The order-placement tests in the mobile test suite check the wrong things. The NAM-200 test only asserts a "Pending" status, which depends on the backend's credit rules rather than on what the customer entered. Each test should instead confirm that the placed order keeps the depot, truck and quantity the user chose, and the suite should drop tests that no longer earn their place.

The NAM-200 test places an order and then checks only that its status in history is "Pending", relying on the comment that Namib's credit is used up. That ties the test to backend credit behaviour, not to the flow under test. What the app owns is carrying the user's choices through to the stored order. So I'll read the order out of history.AllOrders by OrderNumber once and compare a single tuple of DepotName, TruckRegistrationNumber and OrderedQuantity against "Harrismith Depot", "N 1234 W" and 300. I won't add an assertion on the status, which still depends on the backend.

I'm also dropping EmptyFuelOrderShowsTheValidationMessages. Its checks on the litres, depot and vehicle messages overlap with other coverage, probably the validator tests, but I should confirm that before deleting it. The same cleanup runs in the sibling test files, where dashboard tile counts now compare against literal seeded strings and some helpers return bools in place of throwing. I need to make sure the remaining tests still compile. The seeded values (depot name, registration and 300 litres) must match the fixture data exactly.